Assigning a course to several users sends the user list with a trailing comma, which is not valid JSON. Course files already on disk are also loaded under a different name than the one used to find them. Loading global files can fail with a null reference when the server request fails. Course assignment and file loading should work reliably.

The method that assigns a course builds `userIds` with `Aggregate`, seeded with "[" and appending each id plus a comma, then closes with "]". Any non-empty list therefore ends in ",]". That is malformed JSON, and the backend probably rejects or misreads it. Building the string as "[" plus `string.Join(",", userIds)` plus "]" gives a clean array. An empty list still comes out as "[]", as it does now. In the file-loading loop, `HasFile` and the extension checks use `file.GetFileName()`, but the call to `fileLoader.OnFileData` passes `file.fileName`. The asset probably gets registered under a raw server field that may differ from the name it was matched by. I pass `GetFileName()` there too, so one name is used throughout.

In `LoadAllGlobalFiles`, `list` starts as null and is only set inside the `GetGlobalFiles` success callback. If the request fails, it probably stays null and whatever iterates it afterwards throws. Starting it as an empty `WSFile` array makes the failure case fall through with nothing to load. A test should check the exact "[1,2,3]" form, "[]" for no users, and that a failed global fetch does not throw.